There is no way to regenerate the whole input file from the record list that is currently loaded. Users need a complete INP to be written next to the open raw file, rebuilt from every orientation, shot and coordinate record, so that edits made in the record grid reach the input file.

The module already has export routines that open channel 2 and close it again. The writers I want to reuse are FORM_COORDS1.write_orientation_change_to_inp, write_coord_change_to_inp and printshot. They probably append to RTA_filename, so the file has to be truncated first by opening it for Output and closing it. I derive the name from datafilename. If it already ends in INP, I use it as it is. Otherwise I keep everything up to and including the last dot and add INP. A name with no dot is an edge case here: InStrRev returns 0 and the result is just "INP", which is worth checking.

I walk surveyrec from 0 to UBound along dimension 2. HT records carry no line of their own. They only update th from field 2, and printshot receives the most recent one, so th starts empty for any shots that come before the first HT. Notes and other record types are skipped. A test should pin down this order: 200 lines for orientations, 201 lines for shots carrying the correct height, and 100 lines for coordinates.